The data-access classes mark their overloaded shared methods inconsistently: some declarations carry `Overloads` and some do not. In the TransactionEntry class, every GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow variant carries it, although no base class declares these names. VB requires all overloads of a name within a class to agree on the keyword, including those in other partial parts, so the mixture is fragile. Please make these declarations consistent, so that each name is declared the same way everywhere. Callers must see no change in behaviour or overload resolution.

Today the TransactionEntry data class declares all its read methods as Friend Overloads Shared. This covers GetDataSet with no filter, with a ParamArray of SqlParameter and with an integer ID. It also covers the matching GetDataSetSort forms, GetDataSetLike, GetDataSetLikeSort, the two GetRecord forms, GetRecordLike, and the two GetDataRow forms that take a transaction. The class is Partial and NotInheritable, and no base class declares these names. So the keyword does not hide or extend any inherited member. It only tags methods that already overload each other within this class.

The problem is that VB treats the keyword as all-or-nothing per name within a class. Every partial part counts toward that class. If one declaration of GetDataSet says Overloads and another in a different partial file does not, the build fails. Sibling classes already disagree with each other. The POD_Receipt and POD_ReceiptEntry classes use the keyword on some methods and not on others. In the WorksheetHeader_PurchaseOrder class, the Update variants currently lack it. I want one rule per method name, applied to every declaration of that name in a class.

For the read methods here, the cleanest rule is to drop the keyword. Overload resolution in VB works from signatures alone when nothing is inherited, so the keyword adds nothing. I could instead add Overloads to every member that lacks it, which is the other direction the code suggests. That spreads a misleading hint, though, because it reads as if a base class were involved. The Update methods on WorksheetHeader_PurchaseOrder go the other way and gain the keyword. Probably another partial part declares an Update with it, so agreement there means adding it rather than removing it. I still need to check that against the rest of that class.

The main risk is another partial file of TransactionEntry that still declares one of these names with Overloads. If one exists, removing the keyword here turns into a compile error rather than fixing one. So I need to search every partial part of each touched class for the same member names and make them agree. The same check applies to the POD_Receipt Fill and FillSort subs and to the POD_ReceiptEntry GetDataTable family.

Resolution between the variants does not change. A call to GetDataSet with only a connection still binds to the non-ParamArray form, because VB prefers the non-expanded candidate. A call with a connection and an Integer binds to the ID form, since an Integer does not convert to SqlParameter. Only the modifier changes. The SQL text, the Fill behaviour on open and closed connections, and the empty-dataset results for missing IDs all stay as they are.

The first check is a clean build of the whole project, since the rule this enforces is a compile-time one. After that, I would run the existing callers of each variant. They should still reach the same overload: the bare-connection, ID, ParamArray and sorted forms of GetDataSet, and both GetDataRow forms inside a transaction. The tests should return the same rows as before, which confirms nothing moved to a different signature.